The player card's tracks tab never shows the viewed player's track slots, because nothing loads them when the card opens. Opening a card should fill that tab with the player's tracks, the way the profile and league data already load.

Right now PlayerCardDialog.Initialize(userId) requests the gamer card through PlayerApi.GetGamerCard and the league statistics through LeagueApi.GetLeagueStatistics, passing the league results to LeagueTab's card UI. The dialog holds no reference to a tracks tab. So a MyTracksTab sitting on the card is only filled if something else calls its Initialize. The fix is a public MyTracksTab field, wired like LeagueTab, and a call to TracksTab.Initialize(userId) alongside the other two requests. That way the tab loads for whichever user the card was opened for. I also update the class summary to mention the tracks tab. A null TracksTab would now throw, so every prefab using this dialog probably needs the field assigned, and that still needs a look.

The main menu's tracks tab gets the same treatment in UIManager.ToggleMainMenu, which initializes a MenuTracksTab with GameManager.UserId each time it is shown. The test should open the card through UIDialogManager.TogglePlayerCard(id) rather than calling Initialize directly. It should then check that the slot container is active and that the slots fill with the player's track names.